No battle test checks that the universal snack carried in the second item slot can be chosen before a battle and served to a waiting customer for points. The test driver also cannot click the second of several objects that share a path. A test covering the snack path end to end is wanted.

Player.Find returns the first active object whose path equals PATH or ends with "/PATH". The prop slots on the ready screen probably all carry the same "PropItem/btnThis" path, so a test can only ever reach the first slot. The universal snack granted by GetBattleItem(2) probably lands in a later slot, so its route is never exercised. I will let a path take a "#N" suffix that picks the N-th match among the same filtered objects, counted from one. A path with no suffix keeps index 0, so existing callers behave as before. ElementAtOrDefault returns null when N is past the end, which matches the current "null when none" contract. Giving every slot a unique name instead would mean changing the game UI just for tests.

The new test passes the guide, grants item 2, and picks a pan and dish. It confirms, clicks "PropItem/btnThis#2", then "PropPanel/btnWork", and waits 3 seconds. It then drags "universalFoodItem" onto the first customer in the Wait state. It asserts that the drag succeeds and that Game.Score is 100.